Typing 600 into the MaxPower spin box of an FT232R template currently pops up an error about the 0 to 500 mA range, and the model value stays at 90. The out-of-range entry should instead be kept in range, with no error message.

Today the test enters 600 into nud_Config_MaxPower. It then invokes the control's private ValidateEditText and expects two things. The message log holds "The current drawn from the USB port must be in the range 0 to 500 mAmps.", and USB_Config_Descriptor.MaxPower keeps its previous 90. The spin box already has a range of 0 to 500 mA, so a separate refusal message on top of that limit is probably redundant. It probably only shows up because the handler checks the value itself. I want the control's own range to do the limiting, the way other spin boxes probably behave.

The expected behaviour is that the typed 600 lands in the model as 500, with no message. I am renaming the test to MaxPowerOutOfRangeIsKeptInRange and giving it a summary comment that says so. It should assert that MaxPower equals 500u after validation, and it should no longer assert the message. I still need to look at the form's value-changed handler for MaxPower to confirm the refusal message goes and the clamped value is written through.